The doc comments on MediaInfo still call the UI that consumes it "the island". That name no longer fits what the UI is, and it confuses readers. The comments should describe the consumer as the now-playing widget, and nothing about behaviour should change.

The summary on MediaInfo explains why the record carries only title, artist, transport state and position. The comment on Source says it exists only to label where playback comes from, never to dispatch. Both describe their consumer as "the island". That term probably no longer matches how the UI is presented or named elsewhere in the project. A reader would then hunt for an island component to understand why the record is trimmed. So I reword those spots to "the now-playing widget", or "the widget" for short, and keep the rest of the explanation intact, including the note about SMTC reporting position only on events and after a seek.

This touches comments only. No property, default or type changes, so there is nothing for a test to pin down. Other files may still say "island" in comments or names, and I still need to look for them. I won't rename any code identifiers here, because that would reach beyond documentation.